The device-list parsing in the RemoteVideo code is hard to read. It stores the DeviceInfo result in a throwaway `result` flag, uses loop counters named `i1` and `i3`, and returns through a needless `result2` temporary. The sibling RemoteMedia code is getting the same cleanup. This method should read the same way and behave exactly as it does now.

Right now the method calls DeviceInfo, saves the bool in `result`, and tests it together with `info != null`. It then walks the outer object array with `i1`. It skips entries that are not arrays or that do not have exactly 10 fields, and it walks the services array at field 9 with `i3`, keeping pairs of length 2. At the end it builds the Device array into `result2` only to return it on the next line. Nothing here is broken. The odd counter names (`i1`, `i3`, no `i2`) and the single-use locals simply make the nesting harder to follow, and they differ from the RemoteMedia version, which now uses `objects`, `deviceFields`, `servicesFields`, `serviceFields`, `i` and `j`.

I'll put the DeviceInfo call straight into the condition. The `&&` still calls DeviceInfo first, so `info` is assigned before the null check. I'll rename the loop counters to `i` and `j` and return the `ToArray` cast directly. Renaming more broadly would have been possible, but most names already match the other file, so only the counters and temporaries need to change. Behaviour must stay the same: it returns null when DeviceInfo fails or gives null, and it silently skips malformed entries. A test should feed a mix of valid and malformed entries and check that the Device array matches, and also check the null return on failure.